Several methods that the annotation and form-widget classes share have names that do not say what they do. The method that regenerates an annotation's appearance stream after a property changes, the one that reads appearance state back when an annotation is loaded from an existing dictionary, and the dictionary helpers that return a number, integer or array entry or a default all have unrelated names. Anyone reading a setter cannot tell that it refreshes the AP entry. I want these members renamed after their purpose across the annotation and form code, with no change in behaviour.

Today every drawing-related setter in the free-text annotation ends by calling CopyQueue. That covers contents, colour, border width, font, text colour and the rectangle. CopyQueue is the override that regenerates the appearance stream and returns at once when CloseConfig is empty. The loading constructor calls RebuildRegistry, which reads the font name and size back from the existing dictionary. The border-width getter reads W through ShowProject, which supplies 1 when the entry is missing. None of these names hints at what the method does. The same pattern runs through the line annotation, another annotation type and the form widget. There, EnableGroup returns an array or a default, CloneConnection returns an integer or a default, and BuildWindow loads focus and blur actions.

I am choosing descriptive renames over comments at each call site. The calls are numerous, and a comment would not help at the override declarations. CopyQueue becomes BuildAppearance and RebuildRegistry becomes LoadAppearance. ShowProject, EnableGroup and CloneConnection become GetNumberOrDefault, GetArrayOrDefault and GetIntegerOrDefault, and BuildWindow becomes LoadActions. Other odd names in this file, such as AddPackage and CloseConfig, have unclear meanings. I leave them alone so the change stays mechanical.

Because CopyQueue and RebuildRegistry are internal overrides, the virtual declarations in the base annotation class must be renamed in the same step. So must every other override and every call through base. Otherwise the override keyword fails to compile. The dictionary helpers live on the COS dictionary type, and all their callers across the project need updating too. I still need to check for reflection or string-based lookups of these names, although I would not expect any. The default values passed in stay exactly the same: 1 for border widths, 0 for rotation and null for arrays.

The tests should show that nothing observable changed. A free-text annotation loaded from a dictionary should keep its font and size. Setting border width, colour or font should still produce a fresh AP entry. Width should still read as 1 when there is no BS dictionary or no W entry. No appearance should be built while the rectangle is empty.